In the shop refresh popup, the refresh price label keeps whatever number it showed last time when the current refresh count matches no entry in the cost table. Players then see a stale, wrong price. When no cost entry matches, the label should be blank instead.

Right now the loop walks `shopBasicRuleObj.refresh_cost`, splits each entry on '%', and sets `_currencyNum.text` only when the parsed first part equals `alreadyRefreshTimes + 1`. Nothing resets the label first. If no entry matches, for example because the player has refreshed past the last configured tier, the text from the previous display stays, and the existing comment even says so. The fix is to set `_currencyNum.text` to empty before the loop. That way a match still overwrites it, and a miss leaves it blank. I'll update the comment to match.

I'm not adding an explicit "found" flag or a fallback price. Clearing up front is the smallest change and makes the result depend only on the current data. If several entries match, the last one still wins, the same as today. The note that an entry without '%' makes `refreshPrice[1]` go out of range still applies and stays as it is. A test should open the popup once with a matching tier, then again with a refresh count that has no entry, and check that the label is empty.